Deleted sales, payments and completed records never reach the web server. When a record is removed locally, its queued deletion is thrown away without being sent, so the server keeps stale rows indefinitely. Separately, on the first sync, when the cursor is still at its initial date, the cursor moves forward even if the bulk upload fails. Everything older than that moment is then skipped for good. Deletions should be delivered and retried like any other change. A failed initial bulk export should leave the cursor in place so the next run tries again.

The three table-sync exporters (sales, Pagamenti, Effettuati) all end the same way. Once the changed records have been processed, they set tsync.DataModifica to now and save it with TabSyncCtrl.SetOrModUniqueSync, whatever happened before. They then drain the queue for their type from TabSyncCtrl.GetByTipo. Rows whose Azione is "Aggiornamento" are cursor rows and are skipped. Any other row with a null Valore is deleted without being sent. Everything else is retried through the matching TSyncToWeb method.

That null-Valore rule is where deletions get lost. A queued deletion probably carries no payload, because there is nothing left to serialize, so it is exactly the kind of row that gets purged before it is ever sent. VBTSyncToWeb has a second trap. When VenditaBancoCtrl.GetById returns null it deletes the queue row and sends nothing. For a "CANC" action that is the normal case, because the sale is gone on purpose. I drop the null-Valore purge in all three drain loops so every non-cursor row is retried. In VBTSyncToWeb I limit the "object missing, discard the row" shortcut to actions other than "CANC". Add and change rows for sales that no longer exist are still cleaned up, and deletions go on to be sent. I still need to read the rest of VBTSyncToWeb to confirm that a CANC with a null obj builds its request only from idOggetto and NomeOggetto and never dereferences obj. I also need to check PagamentiTSyncToWeb and EffettuatiTSyncToWeb for the same shortcut, since those methods probably need the same guard.

The cursor problem comes from the first run. When DataModifica is still Db.ACCESS_MIN_DATE, the exporter probably hands off to the bulk routines (EsportaVBTutte, EsportaPagamentiTutti, EsportaEffettuatiTutti). Those send everything in one batch, and I rely on them to move the cursor themselves once the server accepts it. The unconditional write at the end then moves the cursor to now even if that batch was rejected, and the history is never sent again. My fix is to write the cursor at the end only when DataModifica is not ACCESS_MIN_DATE. If the bulk routine succeeded and already saved a new date, I need to confirm that the in-memory tsync reflects it, or else reload it. Otherwise the condition could still see ACCESS_MIN_DATE and skip a harmless update. The other approach, making the bulk routines report success and branching on that, would mean changing their signatures. Checking the sentinel uses state that is already there, and it leaves the bulk routines as the single owner of the first cursor write.

Some edge cases. Non-cursor rows that legitimately have a null Valore and are not deletions will now be retried instead of dropped. For sales, add and change rows are still removed in VBTSyncToWeb when the object is missing, but for the other two types that depends on what their ToWeb methods do. A deletion the server keeps rejecting will stay in the queue and be retried every run. That is the intended cost of not losing it. The logger.Debug line in the sales path still prints tsync.DataModifica, which on a bulk run will be the min date, and that is accurate.

Nothing outside these methods should need to change, apart from the checks on the other two ToWeb methods and on how the bulk routines update tsync.

A test should queue a CANC row with a null Valore for a sale that no longer exists locally, and assert that a deletion request goes out and that the row is removed only after success. A second test should start with the cursor at ACCESS_MIN_DATE, make the bulk export fail, and assert that the cursor is still at the min date afterward. A third should show that with a non-min cursor the end-of-run write to now still happens, and that add and change rows for missing sales are still discarded.